When a project is saved on closing and then loaded again through the launcher, only part of the design comes back intact. The project's own preference data is written from this program's settings rather than from the design program's database, so values such as the log prefix do not survive the round trip. The project record and its power-line data need to be covered too. The wanted outcome is that a saved project brings back its project row, power line and preferences exactly as the design program gave them.

Today the save step writes the preference file from Utils._dtPrefernce. That table is this program's own preference set, not the Preference row the design program stored in its database. So a project saved and reloaded gets the installer's preferences instead of the project's. A value like Log_PrFix set by the design program is lost. The fix in the save code is to read SELECT * FROM Preference through the VRF database connection and write that table out in its place. I am also pointing the save dialog's initial folder at Utils._argFolder instead of _DataFolder, which is a related tidy-up.

The existing round-trip test in this file only checks the output addresses, so it cannot catch this. I'll extend its sample setup. It inserts a D_Project row (PRJ_Name 'Tower', ManageNo 'S-9'), a D_Project_Power row with Model_No '2011', and a Preference row with Log_PrFix 'NewVRF'. These are distinct, recognisable values, so a stale or default table can't pass by accident.

After the close-and-reload sequence, the test should pin down four things. The address list stays as before. load.Read_ProjectXML on the work folder yields exactly one row reading "Tower S-9". Project_Power.XML in that folder holds a single row with Model_No "2011". load.Read_Preference_XML returns "NewVRF" in the first row's Log_PrFix. Using Assert.Single guards against duplicated rows. I'm reading the power file directly as a DataSet, which probably means there is no dedicated reader for it. Whether the project and power files already round-trip correctly still needs confirming by this test.